When full matrix capture settings are initialized from the device capabilities, the default elementary A-scan start comes out wrong. It currently equals the minimum A-scan length instead of the earliest allowed start. The default should be the lowest permitted start offset, so that a freshly configured acquisition begins at the earliest point the hardware supports.

In InitializeFullMatrixCaptureSettingsWithCapabilities, the builder for _elementaryAScanStart takes its full boundary from aScanStartOffsetInterval. Its initial value, though, comes from aScanLengthInterval.LowerBoundary, which is a copy-paste slip from the length builder. The value then depends on a different quantity than its own bounds. It may even fall outside them if the smallest length exceeds the largest start offset. The fix is to seed the value from aScanStartOffsetInterval.LowerBoundary. I choose the lower boundary, not some midpoint, because that matches how the neighbouring bounded values are seeded and it captures from the earliest time.

A sibling class in the FullMatrixCapture namespace has the same mistake in its own builder, where the value comes from elementaryAScanLengthInterval. That one works in nanoseconds rather than seconds, so I fix it too. The test that checks the programmed TotalFocusingMethodConfiguration currently expects a start of 100 ns, the least A-scan length. It should now expect 0 ns, the least start, with the length still at 13010 ns, and its comment needs to say "least A-scan start".